The main quest end popup appears correctly when a quest finishes, but nothing guards against it popping up again after the player has dismissed it. This matters because a second, stale quest-complete popup would confuse players. The existing test should go on past the popup: close it and the stage-clear popups after it, leave the map for the city, come back to the map, and confirm the quest end popup stays closed.

Today the main quest test stops once it sees MainQuestEndPopup on explore_map with the right title. It never closes that popup and never follows the player afterwards. To cover the real risk, I will continue the flow. I tap the popup's ok_btn, then close the CompletePopup. Next comes the StageClearPopup, whose close button I wait on until it is enabled before tapping it. After that I go to the city with city_btn and come back through SlideMenu.GoToStation. Waiting on the level name is more reliable than tapping at once, because scene loads and popup enabling take several frames. The final check runs a fixed number of frames through EngineLoop.RunFrames and asserts the popup never turns visible again. I sleep briefly inside the predicate so that time actually passes.

The fake map built in ExploreTests.MakeScene has no city_btn. So I add a UIButton child with that name under buttonHandler and call InitButtons again so the handler registers it. I want an explicit button rather than a direct scene load, because that keeps the path the same as a real player's tap.